Nothing currently checks what happens when a user accepts a group invitation without enough coins to cover the group's stake. That path should be refused with the "No tienes coins" alert, leaving membership, coins and the pending invitation untouched. A regression here would let users join unpaid or lose coins.

The existing tests drive the app through the harness: log in, open the groups screen and tap controls by name. Accepting an invite means tapping imgBtnSolicitud, choosing the entry in lvRequest, and confirming with btnYes on the TransparentRIGroup page. The accept handler probably compares the account's coins with the group's stake before adding the member and deducting coins. Nothing pins the refusal branch, so a reordering could add the member or charge coins before the check. I drive it through the UI like the other tests rather than calling the store directly, so the alert text is part of the contract.

The test reuses SeedGroup, which probably gives beto a pending invite to a group whose stake is above 50. I still need to confirm that, because otherwise the test proves nothing. I set beto's coins to 50 under Store.Sync and wait for "[0] Amigos" before picking the item. After the tap, the test asserts the "Disculpa | No tienes coins" alert appears. It also checks that beto.Id is absent from g.Members, his coins are still exactly 50, and PendingGroupInvites still holds one entry, so a refused attempt does not consume the invitation.